The document import code for Nexo is hard to read and review. Calls on the document object go through casts to interfaces it already exposes. Several locals have cryptic or misleading names such as `rozbi`, `docZoZRozbiciem`, `vat`, `sumaAplikacji` and `bledy1`, and one one-off service position is stored in a variable that is never used. I want this code cleaned up so the intent is obvious: the deferred-payment amount, VAT groups, lot split and save errors. The import must behave exactly as it does now. The document importers in the sibling files need the same cleanup.

The method builds a Nexo document from Excel rows. When `dodawajNowy` is false and `wymuszaj` is true, it reserves a number from `daneDok.Numer` and checks the reservation warnings. It adds positions, splitting by delivery lot when `KodDostawy` is filled, and adds a deferred payment summed from VAT groups. It then saves, and disposes the document when the reservation gives warnings. The logic is sound, but the code around it makes a reader stop. `ZarezerwujNumer`, `SprawdzOstrzezeniaRezerwacji`, `Zapisz`, `WypiszBledy` and `Dispose` are all reached by casting `Dokument` to `IObiektNumerowany`, `IObiektBiznesowy` or `IDisposable`. That suggests the object might not support these members directly.

Before I drop those casts, I need to confirm that the declared type of `Dokument` exposes each member publicly. If any of them is an explicit interface implementation, the direct call won't compile, and the compiler will catch it. `Rozszerzenia.WypiszBledy` must also accept the document type as it stands, probably through the interface parameter by implicit conversion. I keep `Dokument as IDokumentZRozbiciem` unchanged. That cast is the real capability check before `RozpocznijRozbicie`, and removing it is a separate question from this cleanup.

The renames follow what the values mean. `rozbi` becomes `rozbicie` and `docZoZRozbiciem` becomes `dokumentZRozbiciem`. `vat` holds a grouping of positions by `StawkaVat`, not a VAT amount, so it becomes `grupyVat`. `sumaAplikacji` is really the gross amount the deferred payment is computed from. I name it `kwotaOdroczona` and leave its use in `kwotaOdroczona - zaplaconoTeraz` as it is. `bledy1` becomes `bledy`. I have to make sure no other `bledy` is in scope there, or the rename collides. The `poz` returned by `DodajUslugeJednorazowa` is never read, so I call the method without storing the result.

I don't rewrite anything with a behavioral side. The per-group rounding with `Math.Round(..., 2)`, the zeroing loop that calls `rozbicie.Pozycje.ToList()` each iteration, and the `FirstOrDefault() ?? throw` for a missing lot all stay exactly as they are. The same goes for the guard that skips the deferred payment when `forma` is null. Changing any of these belongs in its own change, where it can be judged on its own. Mixing it into a rename would hide it.

The sibling importers get the same treatment. I replace `== true` comparisons with plain booleans and rename `num` to `ostrzezenia`, `dobaPozycja` to `pozycja`, `iIlosc` to `ilosc`, `hendlarJednostka` to `jm` and `log1` to `log`. I drop the needless `(byte)0` and `(JednostkaMiaryAsortymentu)` casts. That last one is only valid if `ZnajdzJednostkeMiaryAsortymentu` already returns that type. I also remove the unused `pozycjaUslugaJednorazowa`. A search for each old name should confirm that nothing else references these locals.

The main check is that the project compiles and the import output is unchanged. A test should import a document with a `KodDostawy` that matches a lot and one that doesn't. The matching row puts the whole quantity on that lot. The non-matching row logs "Brak dostawy o kodzie" for that row only. The test should also cover a deferred payment with several VAT rates, to pin the summed amount minus `zaplaconoTeraz`. A forced save failure should log " Błąd zapisu dokumentu: " followed by the errors for every row. A reservation warning should dispose the document and skip every row.